In the monster-list code, a few local variables have names that say nothing about what they hold. The enemy's world position is called `ep3`, easy to misread next to the `ep` object it is taken from. The despawn cap read from `DespawnedTimeMin` is just `s`. Anyone working out the respawn countdown has to reverse-engineer these names first. I want them renamed to say what they mean, and the example comment updated to match. Behaviour must stay exactly the same: distance and respawn values must not change.

For each enemy, the loop starts `ep3` at `Vector3.zero`. It overwrites it with the `transform` position when there is one, and again with the inner `Enemy`'s `CenterTransform` position when that exists. It then subtracts the local position `lp`, zeroes the y component and takes the magnitude as `m.Dist`. For a despawned enemy it reads `DespawnedTimer` into `fld` and `DespawnedTimeMin` into `s`, falling back to 30 when `s <= 0f`. It infers a direction `dir` from how `fld` moves. The remaining time is then `fld` when `dir == 1`, `s - fld` when `dir == 2`, or `s - t` otherwise, clamped at 0. The logic is fine. The names are the problem. `ep3` sits right beside `ep`, the EnemyParent object, and reads like a third reflection handle rather than a position. `s` hides that it is the full length of the respawn window.

I'll rename `ep3` to `pos` and `s` to `total`. `total` fits how the value is used: it is the cap that a rising timer counts toward, and the fallback window length. I considered names tied to the field, like `despawnMin`. But the value means "total duration" both when it comes from the game and when the 30 s fallback is used, so `total` describes it better. The "Example with s=30" comment has to become "total=30", or it will point at a variable that no longer exists. I'm leaving `fld`, `t`, `dir` and `rem` alone, since they are short but explained by the comments around them.

Everything else stays put. The fallback condition is still `<= 0f` with 30f, the `dir` branches keep their order, and the clamp to 0 is unchanged. The horizontal-only distance, with `dv.y = 0f`, keeps its comment. Both renamed locals live only inside this loop body, so no other code can refer to them. I should still check that `pos` and `total` don't shadow anything in the enclosing method, because C# rejects a local that reuses a name from an outer scope.

This is a pure rename, so a test only needs to show that nothing moved. For a fixed enemy position and player position, `m.Dist` should still ignore height: the comment's case of 3 m up and 4 m across should still read 4. For the respawn value, `DespawnedTimeMin` missing or zero should give a 30 s window. A rising timer at 12 should show 18, an unknown direction after 5 s should show 25, and negative results should show 0.